Material properties often read back wrong. A colour stored as three floats (no alpha) comes out garbled instead of as an opaque colour. A bool stored as a single byte is misread because the code assumes a wider value. Both should decode correctly so imported materials look right.

Today GetColorValue always marshals mData as an aiColor4D, which is 16 bytes. When the property carries only 12 bytes, meaning three floats, the fourth component is read past the stored data. GetBoolValue always marshals a managed bool, which the comment here treats as a 4-byte BOOL. A one-byte bool is then read together with whatever bytes follow it. I branch on mDataLength. For 12 bytes I read three floats with Marshalling.GetList and build a Color with alpha 1. For 1 byte I read a byte and test it for nonzero. Otherwise I keep the current path.

Keying on the stored length fits better than asking callers to know the layout. The length is already on hand and every caller benefits. Other lengths stay unhandled, and that probably needs a look. Elsewhere the material code also changes: it stops treating "$clr.transparent" as opacity, and it reads the shading mode as an int. Tests should cover a 12-byte colour giving alpha 1, a 16-byte colour keeping its alpha, and a 1-byte bool of 0 and of 1 next to the 4-byte case.